Many source files in the interface core, including this one in the LorraLin.Interface.Core.Robot.Orders namespace, have using directives that nothing in the file relies on. They clutter the headers and imply dependencies that don't exist. Trim each file's imports to what it actually uses, without changing behaviour.

This file imports LorraLin.Common.Structures, LorraLin.Interface.Core.UserControls, LorraLin.Common.Utils.Algorithm, LorraLin.Common.Utils.Text and LorraLin.Common.Utils.WinForms. As far as I can tell, the body resolves no type or extension method through them. The other imports, such as EFMsgs, LorraLin.Common.Utils, LorraLin.Common.Containers, System.Linq and System.Windows.Forms, stay as they are. The line that imports LorraLin.Interface.Core.Robot.Orders is redundant inside a namespace of the same name, but I'm leaving it for now.

The risk is extension methods. A namespace can look unused yet supply an extension method that is only picked up through its using. So I'll rely on the compiler, not on reading the file. The same cleanup is happening across sibling files, and some of those switch to `using static` forms, so the whole project needs to build. I'll also watch for new ambiguity or overload-resolution changes. There's no runtime behaviour to test here. A clean build with no new warnings is the check.